When the exit-handler list has to grow and the doubling reallocation runs out of memory, the fallback retry allocates less memory than the list size it then records. Registering further handlers can then write past the end of the block. The fallback should allocate enough room for every slot it adds.

In _atexit_helper, if doubling the list throws OutOfMemoryException, the code retries with Marshal.ReAllocHGlobal at *__pexit_list_size * 4 + 8 bytes. It then rebases begin and end and adds 4u to *__pexit_list_size. The size calculation counts each slot as four bytes, so four new slots need 16 extra bytes, not 8. After this path runs, the recorded capacity is two slots larger than the memory allocated. Later registrations that fill those slots write beyond the allocation.

I could shrink the step to two slots to match the 8 bytes. But the intent is a small step of four slots, so I'll keep adding 4u and make the byte count + 16 to match, then update the comment to say four slots (16 bytes). A second out-of-memory still falls to the outer catch and returns -1. A test should force the first reallocation to fail, then register enough handlers to fill all four new slots and check that they all run correctly.